The FLIM test rig builds its own kernel. It sets up its own service collection, temporary folder, FlimModule registration and teardown. All of that copies the shared FlimDocs kernel helper that the document tests already use. The two setups can drift apart, for example in licensing flags or in how documents are closed on dispose. The rig should build on the same kernel as the document tests, so that every test starts a FLIM session the same way.

Right now FlimRig keeps a TempFolder and a ServiceProvider of its own. Its constructor calls AddKernel with the app and profiles paths and the licensed flag, then registers FlimModule, then builds the provider. It writes the Sample under the temp folder and opens it through DocumentList with remote set to true. Dispose closes the one document, disposes the provider and removes the folder. FlimDocs.FlimKernel already does the same setup. Its constructor takes everything and demo, it exposes Temp and Documents, and its Dispose closes every open document before disposing the provider and the temp folder. The kernel is also being changed to keep its provider private and to produce its recording from Flim.Sample, so the two helpers now agree on the sample. I hold a FlimKernel instead, passing licensed as everything. I write the sample with the kernel's Temp and open it through kernel.Documents, and Dispose hands off to the kernel.

I could have kept the rig's code and only moved the sample writing into it. That would still leave two service setups to keep in line. Because the kernel's Dispose closes all documents, it covers the one the rig opens. The cast to Document<FlimAnalysis>, the TickCompleted failure hook and Settled stay as they are. Any tests that used the rig's services directly need a look, since the rig no longer holds a provider. The existing rig tests should keep passing in both licensed and unlicensed modes.